When a ribbon control's tooltip has a 32×32 image with an offset into a sprite, the offset is written wrong in the generated ribbon XML. The left offset takes the 16×16 X position, and the top offset takes the 32×32 X position. The client therefore shows the wrong slice of the image. Both offsets should come from the image's 32×32 coordinates.

Right now, the tooltip block adds ToolTipImage32by32 from ToolTip.Image.Url32. After that it adds ToolTipImage32by32Left only when ToolTip.Image.X is non-null, and ToolTipImage32by32Top only when Y is non-null. The guards are right, but the values are crossed. Left is written from Position16X, which is the 16-pixel coordinate. Top is written from Position32X, which is the horizontal value on the vertical axis. The comments above each line describe this mismatch, so they go away along with the bug. The fix keeps the existing X/Y guards and reads Position32X for Left and Position32Y for Top.

I'm not adding a fallback for when only one of X or Y is set. I'm keeping the present behaviour and writing just the attribute that is present. It's worth checking whether the same 16/32 or X/Y crossing appears in other image attributes. A test should set distinct X and Y on a tooltip image and check that the Left and Top attributes match the 32×32 X and Y positions. It should also check that the Left attribute is not written when X is null, and the Top attribute is not written when Y is null.